The example program assembles its Entity Framework connection string by plain concatenation of the MySQL settings. If a password or other value contains a semicolon, quote, or equals sign, the string breaks or is misread. Values from configuration should be escaped properly and always produce a valid connection string.

Right now Main loads MySQLSettings and splices Server, Database, UserName and Password straight into a literal. It wraps the provider connection string in double quotes by hand. Nothing escapes the values, so a password with a `;` or `"` ends the value early or corrupts the outer string. I'll let the framework's builders do the quoting. A DbConnectionStringBuilder with the four keys produces the inner MySQL string. An EntityConnectionStringBuilder takes the provider, the res://* metadata and that inner string, and does the outer quoting itself. This is better than adding my own escape helper, which would only repeat rules the builders already follow.

The metadata paths and provider name stay the same. The test helper builds its string the same way with the named assembly, so I'll make that match too. A test should pin down a password that contains a semicolon and a quote, and check that it survives a round trip through the builder and the parse.